Several Unity scripts still cast the result of Instantiate, either with a parenthesised cast or with "as", although the generic overload already returns the prefab's own type. The casts add noise, and the "as" form would quietly yield null on a mismatch instead of failing loudly. Remove the redundant casts throughout, leaving object creation, parenting and setup behaving exactly as before.

In this controller, OnClickBgSelectButton, OnClickPeopleSelectButton and OnClickCamera each call Instantiate on a prefab field and cast the result to Transform. They then set the parent to this transform, zero the local position and set the local scale to one. Since the variable is typed Transform, the generic Instantiate<T> overload probably binds directly, assuming the prefab fields are declared as Transform. That makes the cast redundant. I need to confirm those field declarations: if any is a plain Object or GameObject, dropping the cast would fail to compile or change meaning.

The same pattern shows up in other controllers, with casts to GameObject on Resources.Load<GameObject> results, one to SpriteRenderer, and a Transform particle prefab. I'll clean them in one pass so the style stays consistent, and check any remaining call sites elsewhere the same way. Nothing should change at runtime beyond the casts disappearing, so what matters is that the project still compiles and that each pop-up still appears parented under this transform at its origin.